Today the shared Progress event, raised while estimates are read in a loop, hands subscribers a bare integer from 0 to 100. A single estimate's own Progress event reports named stages, so callers must handle two shapes. Both should report the same kind of stage. Also, every usage of the API writes error reports to one shared Errors file. Each usage should get its own error file, kept beside that usage's log, so reports from different hosts stay apart.

The class declares Progress(Value As Integer, Text As String), and RaiseProgress forwards an integer. Estimate.Progress already reports through Estimate.ProgressEvents, so a host that listens to both has to translate a percentage into a stage. I'll change both the event and RaiseProgress to take an Estimate.ProgressEvents id. The summary will say the loop reports LoadingData with the file being read. Every caller of RaiseProgress and every handler of the shared event then has to be updated to the enum. The compiler should flag those, but I still need to look at the hosts that subscribe.

ErrorFileName currently takes GetLogFileName(Usage.NotSet) and replaces "NotSet.log" with "Errors.log", so every usage shares one file. It also depends on string surgery on a full path. Instead, I'll add a public function that builds the name from a given usage: the directory of that usage's log, plus usage.ToString() & "Errors.log". ErrorFileName then returns that for UsageOfAPI. Taking the directory from GetLogFileName, not a fixed folder, keeps the error file beside its log even if usages log to different folders, which is probably the case. One edge case: when the usage is NotSet, the file is now NotSetErrors.log, not Errors.log. Anything that reads the old name, such as a support tool, probably needs a look. A test should pin down that for each usage the error file sits in the same directory as its log and is named after the usage, and that ErrorFileName follows UsageOfAPI.